The item list panel used by the drag-to-reorder list and the combo box is hard to work with because its methods have names that say nothing: adding an item, removing it, inserting at a position, counting, finding an index, and getting or setting the selection all read as short meaningless tokens. The same is true of the size helper that centres a key's image. Anyone reading or changing the reorder or drawing code has to look up each call to know what it does. The methods should have names that say what they do, so this code reads clearly, with no change in behaviour.

The reorder list in the rnt namespace keeps two collections in step: the items list and the panel's controls, linked through the inD map. It fills the panel through a call named xUDB, captures the dragged control at drag start through pUCd, gates reordering on UUDQ() being greater than 1, compares the current slot through CUDf, and moves entries with lUDE and aUD9 before reselecting through UUCm. From the way each is used, these are add, get-selected, count, index-of, remove, insert-at and set-selected. In the key drawing in Qv5, NMcF on the image size takes the key size and Position.Center and gives the rectangle that centres the image. None of this is wrong at runtime, but a reader only learns what a call does by tracing it.

I am going to give these members descriptive names in the panel and size types: AddItem, GetSelectedItem, GetCount, IndexOfItem, SetSelectedItem, RemoveItem, InsertItem, and TargetAspectMovement for the size helper. Then I update every caller. The combo box code calls the same list through ItemList, using things like GetItemAt, IndexOfItem, the selected index, the padding accessors and the Popup property. The shape path calls in the paint handlers change the same way. All of these have to move together, or the build breaks at the first caller left on an old name. I considered keeping the old names as forwarding aliases so callers could move over slowly. I decided against it: that doubles the public surface and leaves two spellings for the same operation. A single clean rename is easier to check.

One thing to watch is that this class already has private RemoveItem and InsertItem helpers. These update items and then the panel. After the rename they call panel.RemoveItem and panel.InsertItem. This compiles fine because the receiver is explicit. Still, I have to make sure each call keeps its panel receiver, so the helper never ends up calling itself. The order stays the same: remove, then insert at the index from GetDropIndex, which already accounts for the removed entry. The early return when IndexOfItem(draggedControl) equals the drop index also stays.

The guards stay exactly as they are. Reordering, the hover state update in TL0C, and drawing the drop line all still need a count greater than 1. The drop line still goes on the bottom edge when the pointer is below the target's centre. GetDropIndex still starts from the dragged control's original index. Nothing in the arithmetic or the conditions should move. This is purely a naming change, and I will read each edited call against its old meaning rather than trust search and replace.

To test, I would pin the reorder behaviour. Dragging one entry onto another moves it in both items and the panel, and the moved control ends up selected. Dropping onto the entry's own slot changes nothing. A single-entry list never reorders. On the combo box side, the selected item, the highlighted item and the index lookups should return the same results as before. A key's image should still be centred within the rounded clip.